Disabling a reflection, or letting it switch to its fallback, only removes the reflection camera component and leaves its host object behind. Each disable/enable cycle adds another empty object to the scene. Tearing down a reflection should leave no leftover objects.

Today both the fallback teardown and `OnDisable` call `DestroyImmediate(cam)`. That removes the Camera component but not the GameObject carrying it. `LateUpdate` recreates the camera on re-enable unless fallback is set, and that host object is probably created specifically for the reflection camera. So every disable/enable cycle probably strands another empty GameObject. Destroying `cam.gameObject` removes the whole thing. `cam` can be null, for example if the component is disabled before the first `LateUpdate` or disabled twice. Reaching through it to `.gameObject` would then throw, where passing null straight to `DestroyImmediate` did not. So I guard with Unity's implicit bool check, which also covers an already-destroyed camera. I leave the `rtex` handling as it is.

A test should disable the component and check that the camera's GameObject is gone, not just the Camera component. It should also check that disabling again, or disabling before any `LateUpdate`, does not throw, and that the fallback path cleans up the same way.